Our OBEX FTP client and server only get tested against each other, so nothing checks that the packets match what a standard OBEX FTP peer sends and expects. A real peer needs the FTP target on CONNECT, a connection id and Who header in the reply, and the correct SETPATH flags. Changing into a folder that does not exist must fail rather than create it, and moving up and back down must work. Please cover the client and server at the byte level so that interoperability mistakes show up, not only mistakes that break a round trip.

The existing FTP session test drives our client against our own server: connect, list, change directory, create, put, get, delete. That proves the two halves agree with each other, but it cannot catch a mistake that both halves make the same way. If the client leaves out the Target header and the server never asks for it, the round trip still passes. The same holds if both sides encode the SETPATH flags the same wrong way. Anything that has to talk to a phone or a desktop OBEX stack depends on the exact bytes, so the tests need to look at the wire and not only at results.

For the server I want a test with no client of ours in it. I'll open a raw TcpClient to a wclTcpServer whose processor is a wclObexFtpServer. It sends a hand-built CONNECT: opcode 0x80, length 0x1A, version 0x10, flags 0, max packet 0x1000, then a 0x46 Target header of length 0x13 carrying the 16-byte FTP UUID in big-endian. Then it reads exactly 31 bytes back. The reply should be 0xA0 with length 0x1F, the same version, flags and packet size, then 0xCB and a four-byte connection id, then a 0x4A Who header echoing the target. I won't fix the connection id value, because any value is valid; I'll only require that it is not all zeros. After the peer closes, ClientsCount should drop to zero before I close the server. I'll keep the target bytes in one static array so the server and client tests compare against the same value.

For the client, the raw-server test that already checks the SETPATH description is the right place. That server already sees every request in OnData. I'll record the CONNECT and SETPATH packets there and check them after ChangeDir("x") succeeds. The CONNECT must carry the same Target header after its 7-byte fixed part. The SETPATH must be exactly 0x85 with length 0x0C, flags 0x02, a zero constants byte, then a 0x01 Name header of length 7 holding "x" in UTF-16 big-endian with its terminator. The 0x02 flag tells the server not to create the folder. Checking the whole packet also pins the final bit, the length, and the name encoding. I'll rename the test to say it now covers both the request bytes and the description.

The flag is also why the session test needs a new step. Before "docs" exists, ChangeDir("docs") must fail with WCL_E_OBEX_NOT_FOUND, just as ".." already does at the root. Without this check, a server that treats a plain change as create-if-missing would pass, and the later CreateDir would then not really be tested.

There is one more gap in that test. After CreateDir it stays inside "docs" for every put and get, so moving back down into an existing folder is never tried. I'll add a ".." followed by "docs" just before the delete. This checks that the server's current path follows both directions, and that a plain change into an existing folder succeeds. The delete then runs in a folder entered by name, not in one just created.

All of this is test-only, and these assertions define the expected wire format. If any of them fail, the fix belongs in the client's request building or in the server's CONNECT and SETPATH handling, and I'll need to look at both.